Several small defects need fixing. The error dialog text carries an "Ersetzbar durch" line that users should no longer see. On a database connection failure the user can get two messages instead of just the connection hint. Extracting the last token of a delimited string returns it shifted by one character. And each external process we run leaves a Windows handle open, which piles up over a long session.

The error formatter builds cError step by step. After the "Anzahl Versuche" line it reads CanSubstitute and, when true, adds the SubstituteType via TypeString. I drop that block entirely so the text stops after the tries count. Further down, the CONNECTIONWRITE/CONNECTIONREAD check is a standalone if. It probably follows another branch in the same block, so both can fire for one error. Turning it into an else if keeps the branches exclusive. I still need to confirm that the preceding statement really is an if it can chain onto.

In the token routine, when sChaine is non-empty and wKette equals wPos, it takes SubStr(sChaine, wStart). wStart probably points one past where that last token begins, which shifts the result by one character, so I pass wStart - 1. Earlier branches that compute a start position should get a look for the same offset. A test should cover the last, first and middle tokens, and a single-field string.

In the process runner, GetExitCodeProcess is followed by CloseHandle on proc.hProcess only. CreateProcess also returns hThread, which is never released, so I close it there as well. The else path may need the same check.